The VIP card checkout page lets a signed-in member pay for cards from their account balance, but no test covers that path. A successful purchase should create the cards, debit the balance, credit the coupons that come with each card, record the account movement and mark the online payment as paid. A missing payment channel, a balance that is too low, or a request for a face value that is not on sale should each be refused with the page's message and leave nothing changed.

The card tests already cover refusal cases that end with no TORTAZO_UserVipCard rows for the member. Nothing yet shows a full balance purchase going through on the VIP payment page, so a regression in how money, cards and coupons are booked together would go unnoticed. I am adding one happy-path test and one refusal test next to the existing ones, driving the page with the same helpers: SignedIn.Member, PostBackAsync against PayVip pressing Button1, Message to read the alert, and Db.Scalar to check state.

For the happy path I set the balance to 500 and post PayType 0. After "VIP卡购买成功！" I expect two cards totalling 200.00 in the silver category. The balance is the subtle part: 200 is paid, and each card brings a coupon worth 5% of its face value, so it should end at 310, not 300. The HL_AccountDetails row should still record the payment itself: 200.00 out, type 0, with 300.00 as the balance after the payment and before the coupons. HL_PayOnline should have PayStatus 1. I concatenate columns into one string so each check is a single readable assertion, and I add a short comment explaining the 310.

The refusal test starts at a balance of 150, which is below the 200 the cards cost. Posting with no PayType should give "请选择通道！". Posting with PayType 0 should give "您的帐户余额不足！". Requesting the page with FaceValue=99, which is probably not a face value on sale for CardStoreID 1, should give "数据不合法！". Afterwards the balance must still be 150 and the member must have no cards. Checking both makes sure none of the refusals debits money or creates cards before it bails out.